The transit-time column is not kept consistent. When the very first leg is added to an empty list, no transit time is worked out, so that row never gets the trailing transit column, and anything that reads it, such as the export, can fail. Rows that hit the error case get another empty column on every recalculation. Stay rows loaded from a file are shorter and can break the recalculation. Every leg row should end up with exactly one transit column, either filled in or empty. Stay rows should be left alone, no matter how many times the list is recalculated.

Right now the add handler sets `FirstAddFlag` only when the list already has items before the add. It then calls `TransitTimeProcess` after adding the new row only if that flag is set. So the first row added to an empty list is never processed and keeps 9 sub-items with no column 9. The comment in `TransitTimeProcess` says the last row gets an empty column 9 so the export can always read `SubItems[9]`, but that promise only holds once the method has run. The flag is also never reset, so after the first add it stays true, which makes it a poor guard in any case. The handler further down the file sets the same flag the same way.

Inside the loop the two branches do not treat rows the same. The error branch adds an empty sub-item without checking the count. On every later pass a row that already has column 9 gains an eleventh sub-item, then a twelfth, and so on. The normal branch does check for 9 and adds column 9 only then, otherwise it writes into `SubItems[9]`. A stay row loaded from the file has 8 sub-items, so that write is out of range. The error branch would instead push such a row to 9 and make it look like a leg. The trailing guard for the last row only acts on a count of exactly 9, so it is the one path already written the right way.

My plan is to drop the flag and call `TransitTimeProcess` after every add. The method already guards on `Items.Count > 0` for the last row, so a single row simply gets its empty column 9. I will move the "create column 9 on the first pass, overwrite it later" rule into one small helper that takes the item and the text, and use it in the error branch, the normal branch and the trailing last-row case. The helper adds the column when the count is exactly 9 and overwrites it when the count is above 9. When the count is below 9, as for stay rows, it does nothing. I prefer this to patching each branch with its own count check, because the three places drifting apart is exactly what caused these bugs. The trailing guard then becomes a plain count check, since the helper covers the rest.

The edge cases: one row, where the loop does not run and only the trailing call applies; repeated recalculations, including after an edit, which must not grow the column count; stay rows at any position, including the last; and an error row followed by a later fix, where the same column 9 should be overwritten. Nothing else should change. The next add still carries the arrival station over as the next departure station.

Tests should check the following. After adding one leg to an empty list, that row has exactly 10 sub-items and column 9 is empty. After adding several legs and recalculating several times, no row has more than 10. An error row keeps one empty column 9. Stay rows with 8 sub-items are left at 8 with no exception. The last row's column 9 is always empty.